The account-level performance report handler does not match the current report-condition and distribution types. It passes the account from the wrong place on the condition when it saves downloaded performance. It also labels search versus network traffic with an outdated enum. The handler should take the account that belongs to the request, the same way the campaign, ad group and keyword report handlers do. Each row's distribution should be recorded with the shared SEM distribution types, so that account performance is stored consistently.

In ProcessFile, the account report calls either UpdatePerformance or CreatePerformance on SEMObjectManagementManager.Manager. It passes the start and end dates from Condition.RequestPara and the download time, but it takes the account from Condition.Account. The sibling report handlers are moving to Condition.RequestPara.Account, so the account should come from the request parameters next to the dates. I am changing both branches together so the update and create paths cannot drift apart. Leaving Condition.Account in place would keep this one handler reading a different source from the others. That member probably is not meant to be relied on here any more, and whether it still exists at all needs a check.

In the row parser, any value starting with "搜索" is marked as search and every other value as alliance. The code does this with the Distribution enum's BaiduSearch and BaiduAlliance values. I am switching to GarveRel.SEMObjects.DistributionTypes.Search and Union, fully qualified so they cannot be confused with the old Distribution name. The StartsWith rule stays as it is, so an unexpected or empty label still falls into Union. I still need to check that the integer values stored in perf.Distribution match what downstream consumers expect. A test should pin down that a "搜索…" row maps to Search and any other label maps to Union. It should also confirm that both the update and create paths receive RequestPara.Account.